The SymbolStyle enum has been narrowed to two members, CAD and GIS. The element symbology choice list in this adapter still uses the old mixed-case names, SymbolStyle.Cad and SymbolStyle.Gis, so the project no longer builds. The drop-down should keep offering the same two styles under the enum's current names.

The method builds a ChoiceDomainFieldDefinition for the symbol-style field. Its choices are two Pair entries. Each pairs a localized label, from the TextManager keys "hma.ElementSymbologyElementSymbolStyleCAD" and "hma.ElementSymbologyElementSymbolStyleGIS", with a SymbolStyle value. Those values are written as SymbolStyle.Cad and SymbolStyle.Gis. Elsewhere the code is moving to a single SymbolStyle with only CAD and GIS, replacing older values such as Pixel, WorldSize, Vector, Raster, ActualSize and GISStyleSymbol. C# names are case-sensitive, so the mixed-case members no longer resolve.

The fix is just to reference SymbolStyle.CAD and SymbolStyle.GIS. The labels, the ordering, ChoiceDisplayMember "Key" and ChoiceValueMember "Value" all stay as they are. I'm not adding aliases to the enum, because that would leave two spellings for one concept.

One thing still needs a look: whether the stored integer values of CAD and GIS match what this field held before. If they don't, persisted symbology settings could map to the wrong choice. A test should check that the choices list contains exactly CAD then GIS, each with its matching label.